Every HTTP download through the download manager currently drives the loading slider, updating its progress each frame and closing it when finished, even for background downloads that should not show it. Callers need a way to download without the progress UI appearing.

While m_isLoading is true, the manager's per-frame update calls CLoadSlider.Instance().UpdateProgress(m_rate) unconditionally. When the download completes, it calls CloseLoadSliderUI before disabling itself and invoking m_loadingData.finishFunc. So any download touches the slider, whether or not the caller wanted a visible loading bar. Closing it at the end of a silent download could also hide a slider that some other flow opened. I want each request to carry its own choice, so I am reading isShowProgress from m_loadingData, which already holds the per-request state such as finishFunc. A global switch on the manager would leak between requests.

I gate only the progress update and the close call. The retry path, disabling m_instance, clearing m_isLoading and the finish callback behave the same either way. Code that opens the slider when a download starts probably needs the same check, and the loading-data type needs the field with a default that keeps existing callers unchanged. That still needs a look. A test should show that a download with isShowProgress off never touches the slider and still runs finishFunc, and that one with it on updates and closes the slider as before.